The local names in the chart drawing geometry code say the wrong thing. In the rectangle case the length of the a–b side is called a corner length. In the long/short position case the sign that points the green reward box is called `risk`, and the box's right-edge X is called `entry`. The target-status check keeps a bool named `target`. The VWAP point list is called `bar`. The volume-profile bins use `ty`, `_by` and `width2`. Anyone reading or changing these drawings is misled. Please give them names that match what they hold, and leave every drawn shape, label and status exactly as it is.

The artwork code works out screen geometry for each drawing tool, and several of its locals name something they are not. In the rectangle branch, the value under `Max(.001, Sqrt(...))` is the distance from a to b. It is used to normalise the side's normal so that c only sets the depth. Calling it `cornerLength` suggests a corner-to-corner diagonal, so `sideLength` fits. In the position branch, `risk` is -1 for a long position and +1 for a short. It multiplies the offset of the green reward box, and the coral box uses its negation. So it is really the reward direction on a Y-down screen, and `rewardSign` says that. `entry` there is not an entry price. It is the X of the boxes' right edge, taken from c when b shares a's X, so `rightEdge`.

The same problem shows up further down. In the target-status check, `target` is true when the target price is at or above the entry price. It chooses between testing High against the target and testing Low against it, so `targetAbove` reads correctly inside the ternary. In the anchored VWAP branch, the point list is named `bar`. That is confusing in a branch that also deals with `sample.Bar`, `bars` and the lambda's `b`. It holds the polyline that becomes the VWAP line and gets the label, so `vwapLine`. In the volume profile, `ty` and `_by` are the screen Y of the bin's top and bottom, and `width2` is the bin's right X, not a width. I'll call them `topY`, `bottomY` and `binRight`. The loop index `b` stays as it is.

I am deliberately doing only renames. I could pull these branches into helpers or add comments that explain the odd names, but comments that contradict the identifiers are worse than fixing the identifiers. Restructuring would also make it harder to confirm that behaviour has not moved. The compact one-line style of the later branches stays as it is for the same reason. Each rename has to cover every use in its scope. That means the normal components, both box calls, the condition inside the bar loop, the column-collapse check with `[^2]`/`[^1]`, the `ToArray` and label calls, and the `Max(topY+1,bottomY)` height floor plus the POC label's midpoint.

Some edge cases need a check. The new names must not collide with locals already in the enclosing switch or method. `topY`, `bottomY` and `binRight` sit next to `top`, `bottom`, `left` and `rightLimit`, and the compiler will catch a clash, but I still want to scan for one. The .001 floor for a equal to b, the fallback to c.X when b.X equals a.X, the `>=` and `<=` comparisons in the target test, and the 1 px minimum bin height all keep exactly their current expressions.

The related files get the same treatment. The trading overlay's brush local becomes `lineBrush`, because `line` sat beside a `Line` shape. The scripted run's tuple elements get real names instead of `Item1`, the deconstructed locals are renamed, and the tag spans become Id/Left/Right, since they are horizontal extents and not Top/Bottom. The drawing overlay drops a redundant `?? (Point?)null` and renames `first0`. Whatever declares those tuple element names probably needs matching updates, and I still need to look at that.

Tests should pin down that nothing rendered changes. The worked examples in the comments are good fixtures. a=(0,0), b=(10,0), c=(13,5) should still produce corners (10,5) and (0,5). A long position should still put green above the entry and coral below it, and a short the reverse. The entry 100, target 110, stop 95 case should still give 2. Target status should still report reached or expired in both the up and the down direction. The VWAP line should still collapse points that share a pixel column and keep its label, and the POC bin should still be amber with its label beside it.